Inventory sort misbehaves when the "greater than" predicate treats many items as equal, for example sorting by length alone. Items that tie get ordered inconsistently and the result is not properly sorted, with short items sometimes after long ones. Sorting by a coarse key should group items correctly.

The inventory's Sort takes a boolean "x is greater than y" predicate and wraps it in a comparison delegate. That delegate returns 1 when the predicate holds and -1 otherwise, so two items of equal rank each compare as less than the other. The underlying sort probably relies on a consistent comparison. With many ties that contradiction can leave elements out of order, or possibly make the sort throw. I will make the wrapper ask the predicate both ways. It returns 1 if x beats y, -1 if y beats x, and 0 if neither does. That keeps the simple predicate API, so callers need no change. The existing early return of 0 stays as it is.

The test should have plenty of ties. I can fill a 20-slot bag where every third item is a longer string and the rest are short. Then I sort by length alone and assert that the resulting slot lengths are non-decreasing. The existing ordinal-string sort check should still pass.